The "im Internet" entry in the monitoring window's menu has been replaced by a new one, but the demo and full-version setup still shows or hides the old entry. The new entry should appear in the demo and be hidden in the full version, like its neighbours.

Right now the version check in frmMonitoring sets a small group of menu items visible in the demo branch and hidden in the else branch. That group is ToolStripMenuItem4, NewITSupportImInternetToolStripMenuItem1, ACSynchro2ToolStripMenuItem2 and ToolStripSeparator1. The menu now holds a different internet entry, QuadaZoImInternetToolStripMenuItem. Because the branch still names the old field, the new entry keeps whatever visibility the designer gave it. If the old field no longer exists, the form probably will not even compile.

The fix is to point both branches at the new item and leave the other three toggles and the caption handling alone. I prefer that to renaming the designer field back to the old name, because the new name matches the entry's purpose. Any other references to the old item still need a look, such as a Click handler or places that enable or disable it, and they probably need the same rename. A test should check that in the demo branch the new entry and its neighbours are visible and the separator shows. In the full-version branch all of them should be hidden and the caption should read "Systemüberwachung (PriviRa2)".